Uploading a configuration can go ahead when it should stop. A project can contain a coupler that the device library does not know. It can also mix couplers of two connection types, such as Ethernet and serial. In both cases the upload should fail at once with its own clear message, so the user knows what to fix and nothing half-configured is sent to hardware.

Today the upload service loops over the project's couplers and sets ethernetFlag, serialFlag or etherCATFlag for each. The protocol-conflict check only fires when all three flags are true. A project with just Ethernet and serial couplers therefore passes. I'll make the check reject any pair of flags. When a coupler's info can't be found, status becomes "OperateFailed" with a not-found message. The loop then carries on, and later steps can overwrite that message. I'll break out as soon as status is "OperateFailed" so the Serial_22_NotGetCouplerInfo message survives. Breaking right there is simpler than threading a guard through every later step. While in this area I'm fixing SetSwitchInitConfig too. Its `Count < 0` can never be true, so an empty communicateConfigInfos list slipped through. It becomes `<= 0`.

The tests should pin down both messages through the page. First, an ET100 coupler plus an unknown XB6S-ET900 should raise OperateFailed with Serial_22_NotGetCouplerInfo formatted with "XB6S-ET900". Second, an ET100 coupler plus an RS100 coupler with a serialPort should give Serial_23_ProtocolConflict. A small helper that builds the project wrapper will keep these cases short.